The admin pages pass alert severity to the master page's JavaScriptAlert through several unrelated enums. In this page it is eJavaScriptAlert.JavaScriptAlert, and other pages use JSMessageIcon, AlertService.Types, AlertType or MsgBoxIcons. Every page should use the single alert-type enum the master page defines, so calls compile against one signature and severities stay consistent.

In this page, both the "register does not exist" message and the success message after a valid save call MasterPage.JavaScriptAlert with eJavaScriptAlert.JavaScriptAlert. That value says nothing about severity. Sibling pages each reach for a different enum, some from the DataObjects or Components namespaces. So JavaScriptAlert is probably being settled on one parameter type, BaseMaster.JavaScriptAlertType, and every caller has to move to it. I could add an overload per legacy enum instead, but that keeps the inconsistency alive. Switching the callers is the cleaner fix.

Both calls here are informational, a not-found notice and a success message, so each maps to JavaScriptAlertType.Information. I still need to check the error branches of this page for other uses of eJavaScriptAlert and map those to Error. Since the page already refers to MasterPage unqualified, BaseMaster should resolve without a new using, though that is worth confirming. The real test is that the project builds. After that, I should check that an information alert and an error alert each render with the right icon.